The ToolScreensTests constructor sets the global FormMain.CommConnectionActive flag to true, and nothing ever clears it. That state carries over into other tests in the same run and can change their results. Each test should leave that global flag switched off when it finishes.

The constructor of ToolScreensTests loads the XDD dictionary. It then sets two static fields, FormMain.CommConnectionActive to true and FormMain.StopCyclicRequests to false. xUnit-style runners create a fresh instance for every test, so each test gets a clean driver and dictionary. The statics on FormMain, though, are process-wide and nothing puts them back. Any test that runs later, in this class or another, sees an active connection it never set up. Such leaks usually show up as failures that depend on test order.

I'll implement IDisposable on the class and turn CommConnectionActive back to false in Dispose, since the runner calls Dispose after each test. That mirrors the constructor as setup and teardown, with no need for a shared fixture. I'm only resetting CommConnectionActive, because false is presumably its default. StopCyclicRequests is left as it is. Whether other tests rely on its value still needs a look.